The compile-and-show dialog on the compiler page can show stale or incomplete output because it opens before the code update has finished. The page's debugger is also null until something assigns it. The dialog should always show output for the current input, and the debugger should be ready from the start.

Right now CompileAndShow is synchronous and calls Compile, then checks InputCode and opens the dialog. The page has an asynchronous UpdateCode path, and that is probably where the editor's current text gets read into InputCode before compiling. Calling Compile directly skips that step, so the dialog can open on old input or old output. I'll make CompileAndShow an async Task that awaits UpdateCode. That keeps the existing empty-input check, which then sees fresh input, and avoids a sync-over-async wait. Any caller or event binding of CompileAndShow probably needs a look to make sure it awaits the task or binds it properly.

The GreyHackDebugger property starts out null, and its Started, Ended and RuntimeError events need a live instance to subscribe to. Initializing it with new GreyHackDebugger() when the page is created means handlers can attach without a null check. A test should confirm that the dialog reflects edited input and that the debugger property is never null.